Two tests, ActTests and NetTests, each repeat the same inline steps to make the game servers unreachable: pick a free loopback port, point GAME_SERVER at it, and release it. The duplicated setup should live in one shared place, so the "servers down" scenario reads clearly and stays consistent.

In the ActTests case, once the cat-dog board's item is clicked in the activity manager, the test starts a TcpListener on loopback port 0. It points GAME_SERVER at http://127.0.0.1 with the port it was given, then stops the listener, so nothing answers there. NetTests.ServerDownTakesTheCodesErrorPathsOnce does the same thing with a deadPort local. Both copies have to stay in step. If one gets tweaked, for example to set a different variable, the scenarios quietly drift apart.

I'll move this into a protected static helper on the GameTest base class, named for what it means rather than how it works, and call it from both tests. The behaviour stays the same: the port is freed right after it is read, and the environment variable is set before the board's time request goes out. Another process could take that port in the meantime, but that was already true before. What the tests pin down is unchanged: the refused time request is handled, and the error paths run once.